Some local variables in the result-screen code and the time-formatting helpers have names that say nothing. The result screen uses `krn_gbool`. `ZamanYaziFormat` uses `intt`, `intee`, `inteee` and `strr`, and `Time2Basamak` uses `ax`, `gax`, `gb` and `gc`. A reader has to work out by hand which value is the seconds and which is the hundredths, and what the flag means. I want these renamed so the meaning shows at a glance. The names should be consistent between the two formatting helpers. Behaviour, output strings and public signatures must stay exactly as they are.

In case 6 of the result screen, one bool decides whether `kgames_uip` is shown. The same bool is then reused to decide whether `karnerew` is shown. It starts true, goes false unless the purchase and play-count conditions hold, and drives the first `SetActive`. It is then inverted-ish: it becomes true only if it was false and `oyna_c` is even, otherwise false. That drives the second panel. Its only job is "show this panel", so I'll call it `goster`. I considered splitting it into two separately named flags, which is what the reuse suggests. I'm not doing that here, because I want this to be a pure rename that cannot change which panel appears, and splitting it would touch the logic. The `Time.timeScale = 0` freeze stays where it is.

`ZamanYaziFormat` scales `oyun_gecen_t` by 100 and truncates to int. It divides by 100 for seconds and takes the remainder for hundredths. It pads the hundredths with a leading zero when they are under 10. `Time2Basamak` in the other file does the same thing on its parameter. In both I'll use `yuzdelik` for the scaled integer, `saniye` for seconds and `salise` for hundredths. The result string becomes `yazi` in `ZamanYaziFormat`; `ret` can stay in `Time2Basamak`. I'll rename the `Time2Basamak` parameter to `sure`. A C# parameter name is visible to named-argument calls, so I should still check that no caller passes `ax:` by name. The `"."` initial value is never returned in practice, but I'll leave it as is.

Nothing in the arithmetic or the comparisons changes, so the edge cases stay as they were. Truncation is not rounding, and negative input isn't padded sensibly; the doc comment already says it is meant for non-negative input. A test should check that 12.345 gives "12.34", that 5.07 gives "5.07", and that 7.45 gives "7.45". It should also check that the kgames/karnerew visibility is unchanged across `oyna_c` values like 4, 5 and 6 with and without a purchase.